On Mono, the Excel common-template detail screen misbehaves with its setting grids: the filter, editable, translator, lookup, calculation and string-manipulation grids. Their blank "new" row can become current while the grid's list is being swapped or refilled, and that leaves stray or wrong settings. Deleting or moving a setting also leaves these grids showing stale rows, because the template's lists raise no change events. A fresh template also leaves the Enable box out of step with the model, which is set enabled. The screen should behave on Mono as it does on .NET.

Today setDataSourceToBindingSource exits when no model is loaded. Otherwise it goes straight into building fresh MapSourceFieldCollection and MapBankFieldCollection objects, and at that point nothing has pointed the map, translator, worksheet, filter, editable, lookup, calc and string-manipulation binding sources at the current model's own lists. When a new model is loaded, each grid's list is replaced while its AllowUserToAddRows is still on. On Mono the DataGridView probably makes that placeholder row current as the old list goes away. That can add a phantom item or leave the current position pointing somewhere odd.

The translator refill has the same problem. It sets RaiseListChangedEvents to False on bsTranslatorCollection, adds a setting for each map bank field, then turns events back on and resets once. Mono's grid can still make its new row current before it reads the added settings. The cleanest fix that still fits the existing pattern is to turn AllowUserToAddRows off around that block and back on after the ResetBindings. I'd rather do that than rewrite the loop to add through the binding source, because the single-refresh batching comment stays true.

For loading a model, I will bind each binding source to the model's collection explicitly at the start of setDataSourceToBindingSource. That covers MapSourceFields, MapBankFields, TranslatorSettings, Worksheets, Filters, EditableSettings, LookupSettings, CalculatedFields and StringManipulations, and the two bank-field lookup sources bsTranslateBankField and bsStrManipBankField also point at MapBankFields. The whole block runs with the six setting grids' new rows switched off. Doing it for every grid in one place is simpler than adding a guard in each spot that happens to rebind. The later code that builds the new collections is left alone.

Stale rows after a delete or move come from the template's lists raising no change events. The template itself resets through bsDetailCollection, so I'll handle its ListChanged event. When the change type is Reset, the handler resets each grid's BindingSource, reached through grid.DataSource, with the new row off for the duration. Other change types are ignored, so ordinary field edits don't cause a reset storm. One edge case needs a look: every grid's DataSource has to really be a BindingSource when this fires, or the CType cast throws. Elsewhere the sample-file paths will call bsDetailCollection.ResetBindings after setting SampleSourceFile, and those calls also reach this handler. The translator's own add-row path on Mono is handled separately in CellEnter, which adds through bsTranslatorCollection.AddNew.

The reset routine for a fresh template sets IsEnabled on the model but never ticks chkEnable. I'll check it there so the box matches the model.

To test this on Mono, I'd load one template and then another, and check that no setting grid gains an extra blank item and that the current row stays on a real item. After mapping bank fields, the translator grid should show exactly one setting per field. Deleting or moving a filter, lookup or calc setting should update its grid at once. A new template should show Enable checked. Under .NET, all of these should behave as they do now.